The pages reached from the main menu have no end-to-end test coverage. These are the links page, the rating prompt, the options page and the hidden debug page. A link with no URL should appear greyed and do nothing when tapped. The rating reward must be paid only once, and the player's answer, accepted or declined, must survive a restart. The sound slider should take effect immediately, be saved on accept and be restored on cancel. The debug page must never open in a release build. Tests are wanted that lock all of this in so regressions surface before players see them.

The existing menu tests cover the main menu buttons and the click-colour helper in Utility. Nothing drives the pages behind those buttons, though. The links page, the rating prompt, the options page and the debug overlay are exactly where money, saved settings and external URLs get touched. A regression there would cost players something or lose their settings, so I want the behaviour written down as tests.

I'll put these in their own test class on top of GameTest, next to the main-menu tests rather than inside them. The GameTest harness already supplies GoToMenu, Restart, Host.Click, Host.Drag, Find and the recorded Engine.Events. I could call methods on GameWebHandler or MainMenuHandler directly. I would rather go through clicks on the named objects ("Button_Link", "Link_1", "Rating_OK", "Option_Accept" and so on), because that also pins down the wiring between the buttons and the handlers, and that wiring is what breaks quietly.

For the links page, I blank ConstInstance.webURL[1] before opening the menu, so one link is guaranteed to be empty. Then I check four things. A valid link logs "URL opened:" with its address and sends a MyLinks analytics event through FlurryAndroid. The empty link takes the handler's greyBtnColor. Tapping the empty link adds no event at all, which I measure by comparing Engine.Events.Count before and after. Closing the page hides LinkPage and leaves the main menu unpaused, so the player isn't stuck behind an invisible pause.

The rating prompt needs a Restart in the middle of each test, because "remembered" only means something across sessions. On OK, the fourth URL opens and the balance becomes 10000. The links page stays active. After a restart, hasRatingBonus is 1 and the money is still 10000, not paid twice. Reopening "Link_4" must not show RatingPage again. Cancel is the mirror case: no URL is opened and no money is paid, but hasRatingBonus is still 1 after a restart. That keeps the prompt from nagging.

For the options page, I open the effect tab and drag the slider from 700 to 500 on the x axis. The volume reported by AudioAmountManager should land between 0.08 and 0.10 right away, before accept. After accept and a restart it should still be in that range. Then I drag it up toward 760, check it goes above 0.9, press cancel, and expect the old value back. The stored game setting at index 2 should equal 9. I use a range for the volume rather than an exact value because a drag maps pixels to a float. The stored setting is an integer, so I can check it exactly.

The last case is the debug overlay. On the options page I simulate two fingers down at once and run two frames. Then I assert that Option_DebugBackground's texture is not enabled and that GUI.Drawn is empty. In a release build, that gesture must open nothing and draw no immediate-mode GUI. Only test code changes here. If any of these assertions fail, the fault is in the page handlers, and I'll look there rather than bend the tests.